This file no longer compiles against the current shared helpers and protobuf types. The calls that post protobuf requests to the subscriber purchase endpoint and the universal search endpoint use a named argument that WebHelper.SendProtoBuf no longer accepts. The subscriber proto types are also not resolving. The file needs to build again, and these two authenticated requests must still go out with authentication so that purchases and search tracking keep working.

The purchase path builds a subscriber command and posts it to the iptvsubscriber_cgi endpoint through WebHelper.SendProtoBuf. It passes `useAuthentication: true` so that the JWT header, and a login if needed, happen first. The tracking path posts to UniversalSearch/Search the same way. The helper's optional parameter is probably now called `enableAuthHeader`, so both named arguments fail to bind. The fix is to rename the argument at both call sites and keep the value true. I don't want to drop to a positional argument: that would tie these calls to the parameter order and lose the readability of the name. Authentication has to stay on, or the server will reject the requests. I'll still check that the helper's default for this parameter hasn't quietly changed meaning.

The file already imports BrasaNo.Protos, but `IptvSubscriberSettingsProto` and `SubscriberInfoProto` appear to be ambiguous with same-named types in another imported namespace. My reading is that one of the other usings, probably the ViewModel ones, now also brings a type by that name into scope. Fully qualifying every use would add noise. Two alias usings that point both names at BrasaNo.Protos settle it in one place, and the parsing code stays as it is.

Other files need the same kind of cleanup, for example turning the redux message imports into static usings and removing stale usings. I should search for any other SendProtoBuf callers that still use the old argument name. A test should check that both requests carry the auth header, and that a non-empty Error or ErrorString in the response is still treated as a failure.